The regression-test control no longer fits the reworked move and copy calls that the new touch input and tool handling rely on. It should keep exercising an ordinary player swipe exactly as the game makes one, so its consistency checks stay meaningful.

The regression test copies the live state with Main.copyGameState as a backup. It compares that backup with a serialized copy to confirm the deep copy is complete. It then runs a trial move on the serialized copy with movePlayer(dir, shouldAdvanceCounter: true) and, if that move is valid, repeats it on the live state. Both calls now take different parameters. The copy takes an extra boolean, and the move takes a boolean, a Point and another boolean instead of the named counter flag. The rules tests call it the same way for a plain swipe, movePlayer(direction, false, default(Point), false), and expect moveCounter to reach 1. So I pass the same arguments here, and false for the copy, matching how the tests copy a state for gameplay.

I would rather mirror the gameplay path exactly than guess at other flag combinations. The trial move and the real move must use identical arguments, or a valid-looking trial could diverge from the live move. The logic stays the same otherwise: the backup is still taken before any move, and the inconsistency handling still runs before checkTwist. I still need to check what the new copy flag means, to be sure false gives a full copy that assertObjectsEqual accepts. A test should pin down that one normal swipe run through this path leaves the counter and board the same as play() does in the rules tests.